Opening the licence type picker can crash the app. If the client's saved licence type code is not in the list currently offered, the picker throws instead of opening. Separately, a screen set up for an additional licence falls back to the new-licence list once it is created, because that choice is lost. The picker should open at its first item when the saved code is unknown, and the additional-licence choice should survive creation.

OnCreate sets IsNewLicense to true every time, so a false value assigned before the fragment is created is discarded. Because dialog.Items is loaded from either the new-licence list or the additional-licence list based on IsNewLicense, the picker can end up with the wrong list. A saved code that belongs to the other list then misses, and SelectedItemIndex ends by throwing "SelectedItemIndex: Invalid Index". The guard before it only handles a blank LicenseType. I will drop the reset in OnCreate. I also need to check where IsNewLicense gets its default, since the true value will now come only from there.

For an unknown code I will have SelectedItemIndex return -1. The blank case already returns -1, so callers get one "not found" signal. I could catch the exception at the call site instead, but that would leave a throw on an ordinary data mismatch, and any other caller would still crash. The dialog setup will then use index 0 when the code is blank or the index is negative. The doc comment has to be updated to match. A test should open the picker with a saved code that is not in the current list and expect it to open at the first item with no exception. A second test should show that a fragment set to additional licence keeps the additional list after it is created.